The host's scene builders each make toggle buttons their own way. Mute buttons in two pause menus and the replay panel's play and slow buttons all repeat the same steps: build a button, attach an image that shows its state, give it an "on" sprite. The state and dialog builders sit in the main menu scene, and other scenes reach into it for them. Gather these into the shared scene kit so every scene builds them the same way.

In the replay builder, a private Toggling helper takes a finished UnityEngine.UI.Button, adds a ButtonImage to it, sets OnImage to a blank Sprite, and returns the image. It is the only reason this file imports UnityEngine. Both pause menu builders do the same thing inline on their mute buttons. I am adding a ToggleButton to SceneKit that builds the button and attaches the ButtonImage in one call, and returns the ButtonImage. Returning the image fits panel.playButton and panel.slowForwardButton, which take it directly. The mute buttons are typed as Button, so those callers take GetComponent<Button>() from the result. I considered returning the Button instead, but that would make the replay callers look the image up, and the helper exists for the image.

In this file, the private helper goes away along with the UnityEngine using. The play and slow buttons call ToggleButton with the same names, labels and handlers. Alongside this, State and BuildDialog move out of MainMenuScene into SceneKit as public methods. The points summary and hill results builders then call them directly. A test should check that each toggle still has a ButtonImage with a non-null OnImage, and that playButton and slowForwardButton are still assigned.